The studio bridge test for call and stream only checks fake delegates, so nothing proves that the app's real server connection works when the page calls the server or streams an AI answer. The test should drive a checked-in server connection, wired the way the studio form wires it, against a fake server. The fake server must answer the streamed request as line-delimited JSON, as the real server does.

Today the fake server in the server-jobs tests is a private nested class. It answers each request through a function of the file name and the X-Bridge-Key header, and it always sends the content type application/json. Its helpers, Online (which registers, checks in and answers health, and gives 404 for anything else) and Reply, are also private. So the bridge tests cannot reuse them. I want to keep one fake server and not write a second one, so I am making FakeServer, Online and Reply internal. The bridge test can then build a ServerLink, call CheckInNow, and route bridge.Call and bridge.Stream through AppGet, AppPost and AppStream.

A streamed reply should look like the real one. That means the client must see application/x-ndjson when the body has several lines. I choose the content type from whether the body contains a newline. This needs no change to the answer function's signature, and single-line JSON replies still get application/json, so the existing tests keep what they send. One edge case: a one-line body ending in "\n" would also count as ndjson. Nothing here sends one yet, but the rule is worth keeping in mind. The bridge test should pin down two things: the call body comes back unchanged, and each streamed line is posted as its own line message before the final answer.